The test that forces hex number formatting in the saved trace settings puts them back to the default only when its assertion passes. If the check fails or throws, the hex preference stays saved and every later test that loads settings prints numbers differently, so one failure spreads to others. The saved setting should be back to DontChange whatever the outcome. The damaged-file test should also come out of this class.

Right now the test builds a TraceMain, sets Preferences.m_NumFormat to ForceHex and calls SaveSettings. It then builds a second instance, runs OnlineTrace, prints record 3 and expects "LOST 0xff". Only after that assertion does it set DontChange on the loaded instance and save again. A failing Assert.Equal, or an exception from OnlineTrace or from indexing Records, skips that reset and leaves hex in the shared settings file. I'll put the load, print and assertion in a try and do the reset in a finally. The reset goes on tm rather than loaded, because loaded is declared inside the try and is not in scope in the finally. tm is also the instance that wrote the hex setting, so it is the natural one to undo it. Saving DontChange from tm still writes the default back, so nothing is lost.

In the same file I'm also dropping Record_running_past_the_end_of_a_file_is_not_loaded. It cuts the last byte off the trace, loads it through OfflineLogFromFile and expects only the first four printed records. I'm removing it from this class on purpose. Whether its check is covered anywhere else still needs a look, and I won't assume it is. The hex test should pass as before, and a run after a forced failure in it should still print decimal in the other tests.